Printing tickets leaves an empty temporary file behind for every ticket. The barcode's PNG file is deleted afterwards, but the placeholder file that reserved its temp name is never removed, so the temp folder keeps growing. Every temp file a ticket creates should be cleaned up.

Right now each ticket builds its barcode path by calling Path.GetTempFileName() and appending ".png". GetTempFileName actually creates a zero-byte file at the name it returns. The ".png" path is a different file. After the ticket, whatever the outcome, the code deletes only strCodePath when it exists, and the original empty file stays on disk for good. A similar per-document loop in another part of the project has the same pattern and is getting the same fix.

I'll keep the base name in a local, strTempBase, and build strCodePath from it. Then, in the same end-of-ticket cleanup, I'll delete the base file after the PNG, guarded by File.Exists in the same way. I considered swapping GetTempFileName for a random name that creates no file, but that would change how paths are reserved, so I'm leaving that choice as it is. I'll also update the comment. A test should print a ticket and check that neither the base temp file nor the .png is left behind.